In ScrollArea, the array that remembers each following object's starting vertical position is named commentedObjects. The name says nothing about what the array holds or why, so readers of the drag logic get confused. It should be renamed to say what it stores. Scrolling and following behaviour must stay exactly the same.

In Start, ScrollArea builds an array from followingObjects. Each entry pairs a RectTransform with its localPosition.y at startup. During a drag, after the padding top is clamped between areaHeight minus height and 0, the loop walks that array. It sets each object's y to its stored starting value minus padding.top and leaves x and z as they are. The field is called commentedObjects, which fits neither its contents nor its purpose. It really means "the following objects, keyed to their starting Y", so I'm renaming it to followingStartY.

This is a pure rename. The element type, the Select projection and the loop body keep their form. The only things that change are the declaration, the assignment in Start and the foreach in the drag handler. The field is private, so other code probably can't reference it, though a quick search is worth doing. Since behaviour doesn't change, no new test is needed. An existing check that a following object moves by the negated padding during a drag should still pass.